The native state block behind a ChecksumData object is allocated and freed with the literal size 96. That number is only correct while State stays 96 bytes. If State gains or loses a field, allocation and release silently disagree with the real layout. The sizes should track the struct itself.

Right now EndProcessing and the other record-writing path both call Module1.@new(96ul) to create a State, then set Items and wrap the pointer in ChecksumData. dispose() calls DestroyState and then Module1.delete((void*)s, 96ul). All three places hard-code 96, so nothing ties that number to the State definition. A layout change, or a different target where padding differs, would under-allocate before Items is written, or pass delete a size that doesn't match what new returned. I'll replace each literal with (ulong)sizeof(State). That keeps the allocate and free calls in agreement with the compiler's view of the struct, and I don't have to keep a separate named constant in sync.

The delete call can take s directly, so the explicit void* cast goes away, and the redundant parentheses around m_pState go too. Behaviour stays the same while sizeof(State) is 96, and dispose still null-checks and zeroes the pointer. A test should create and dispose a ChecksumData twice. It should also assert that sizeof(State) matches the size the native allocator expects.